Several scripted UI tests in CampaignJobTests are flaky. They drive the game through fixed waits, and on slower or loaded machines the battle scenes are not ready when the script clicks. The battles are a sublevel fight, a plains attack, a Zhulu boss fight and an invasion fight. The Skip or SpeedSprite click misses, and later assertions fail. The global-invite test has a similar problem. Its cooldown check accepts only "CD: 30:00" or a "29:5" prefix, so it fails if more than ten seconds pass before the panel is shown. I want these tests to pass reliably without weakening what they check.

Each test builds a command script for Play: clicks, shows, and waits given either as frame-like counts ("wait 2") or seconds ("wait 4s"). The battle tests click into a fight, wait a fixed number of seconds, then click Skip or double-click SpeedSprite. They wait again and click continue_panel. If the battle scene has not finished loading when Skip or SpeedSprite is clicked, the click lands on nothing. The fight then runs at normal speed or is not skipped, and the following "show" captures the wrong screen. The shown[] assertions then fail in ways that look unrelated to timing.

The simplest fix the script language supports is longer waits at the points where the scene transition happens. I will raise the wait after Fight or attack_button from 4s to 6s in the sublevel and plains tests. In the boss and invasion tests I will raise the wait after FightButton or Fight from 3s to 5s. I also need to lengthen the waits after the speed-up clicks, since a late start shifts when the battle ends: 12s becomes 14s for the boss and 17s becomes 18s for the invasion. I could add a "wait until element exists" primitive instead. That would be sturdier, but it means changing the script runner, which I don't want in this pass. A couple of extra seconds per test is an acceptable cost.

The global-invite test needs two things. First, it only waits 1s after clicking GlobalInvite before showing, which is probably tight for the tip and cooldown label to update, so I'll make it 2s. Second, the regex "CD: (30:00|29:5)" only tolerates up to ten seconds of elapsed cooldown. That is brittle, and it matches just a prefix, so it doesn't check the full label. I'll widen it to any 29:SS value with seconds 00–59, written as "29:[0-5][0-9]". That gives a full minute of slack while still proving the cooldown just started. I'll also close the quote and require the " [gray]" suffix. That way the assertion pins down that the button is shown disabled, not just that some text starts with "CD:". I need to escape the brackets in the pattern.

One edge case is a run slower than a minute, where the label would read 28:xx. That would point to a real problem rather than noise, so failing there is right. On the other side, the longer waits don't change what is asserted in the battle tests. If the fight had already ended, continue_panel and the later shows behave the same, so extra time only makes the flow more deterministic. I should check that lengthening the post-speed-up waits doesn't let some timed panel auto-close before continue_panel is clicked. The subsequent "wait 3s/4s" and shows stay unchanged.

Nothing outside this test file needs to change. The fixtures Player, Boss, Invasion and Plains, and the Gate and ToPlains prefixes, stay as they are. The other assertions on shown[] and on Saved() role state are untouched, so the tests still verify rewards, progress text like "3000/3000", and saved state.

What the tests should pin down after this change stays the same as before: the skip and continue flow reaches the result screens, the boss panel progress text is correct, the invite tip appears, and the GlobalInvite button shows a fresh cooldown in the gray state. The only difference is that timing no longer decides whether they pass.